Loading the saved correction and calibration data leaves the file handle open whenever deserialization fails. This affects the Z-correction lists, the calibration list and the X-correction lists. The data file then stays locked, so a later delete, overwrite or import of the same file can fail until the process releases it. The load routines should always release the file, whether reading succeeds or throws. This matters because the import/export and delete paths elsewhere in the application work on these same files.

Each loader checks File.Exists(FileName), opens the file with File.OpenRead, builds a BinaryFormatter with a KorrBinder, deserializes into DM.LstZKorr[FactCust], DM.LstKalib or DM.LstXKorrektur[FactCust], and only then calls Close. If Deserialize throws, Close is never reached. A corrupt file, a format change or a type the binder cannot map would all cause that. In the first loader the try/catch swallows the exception, so the stream is simply orphaned until finalization. In the other two the exception propagates with the handle still open. Either way the file stays locked. That probably explains failures when DeleteKalibData or the import paths later touch the same file.

The fix I want is to wrap each OpenRead in a using block, so the stream is disposed on every path. I could add a finally with Close, but using is shorter, and it is the same shape in all three places. I keep the existing explicit Close inside the block. It is harmless, because disposing a closed FileStream is a no-op, and leaving it keeps the change minimal. The try/catch around the Z-correction load stays as it is. Error handling does not change. Only resource lifetime does.

Edge cases I am thinking about: the same file is loaded twice in a row after a failure, and the file is deleted right after a failed load. A test should feed a truncated or garbage file to each loader. After the load, it should assert that File.Delete, or opening the file with exclusive access, succeeds immediately. For the calibration and X-correction loaders, which do not catch, the test should expect the exception and then check that the file is no longer held.